The solution module's result pane still raises its "please wait" alerts the old way, passing a message-log severity as the icon. These alerts appear while folders are checked, imported or exported, and while passwords are checked. The console's fast-dialog alert now expects its own alert icon kind, so the pane no longer fits the console it runs in. The pane should show the same informational alerts, with the same texts and at the same moments, through the console's current alert API. It should also stop pulling in namespaces it no longer uses, so it stays independent of the main window code.

Before several long operations this pane puts up a transient alert through the console's FastDialog and closes it afterwards with CloseAlert. These operations are importing a folder through Frm_ImportFolder, importing a distant folder through the wizard (checking both the source and the destination folder), checking whether a user is connected to a folder, verifying a folder before an export to a runtime, and checking the admin password against the AGS server. Every one of these calls passes MessageLog.INFORMATION as the first argument, followed by a text from _txtHelper such as msgCheckFolders with the folder name, titVerifFolder or msgPwdCheck.

The trouble is the first argument. MessageLog.INFORMATION is a logging severity, not a description of what the alert should look like. The console window is now a single form, Frm_Console, that implements both IConsole and IFastDialog and shows alerts in its status bar, so the alert call takes the console's own icon kind. I am changing the seven call sites to pass IConsoleAlertIcon.Info. This keeps the meaning the same: an informational, non-error alert that the code dismisses itself later.

I could instead keep the MessageLog constant and let the console translate severities into icons. That would keep the alert API tied to the logging types, and every caller would still have to know about MessageLog only to show a status message. Passing the icon kind directly is clearer and leaves the console free to decide how Info is drawn. I am also not adding a helper in this pane that wraps Alert. The calls are one line each, and hiding them would make the CloseAlert pairing harder to follow.

Nothing else in these branches changes. The message texts, the concatenation with the folder names (frmImport.FolderToImport, wizard.FolderSrc, wizard.FolderDest, folder) and the following IsUserConnectedFolder or Connect checks stay exactly as they are. The early-return paths that call CloseAlert before a return also stay as they are, so the alert lifecycle is untouched. One call goes through _solutionCtrl.ModuleSolution.ModuleScopePane.Console rather than _solutionScopePane.Console. I am leaving that path alone, but it still needs a look to confirm both reach the same IFastDialog.

While editing the file I am dropping the usings for Comm.Ini, Connectors, MainForms and Dictionary. Nothing left in the pane should need them. Dropping MainForms matters most, because a result pane should not depend on the main window's namespace. MessageLog probably comes from one of these namespaces, so once the calls are switched, any leftover reference would show up as a compile error. That makes the compiler a good check that no MessageLog use remains in the file. Other result panes and forms that call FastDialog.Alert probably need the same change, and I need to search the project for them. SolutionPanelBase and DistantFolderWizard are new, and I have to confirm they use the new icon kind from the start.

To test this, I would run the pane against a fake IConsole whose FastDialog records its calls. Triggering the folder import, the distant import, the export verification and the password check should each record an Alert with the Info icon and the expected text. A CloseAlert should follow on the paths that return early because a folder is in use. A build check would also confirm that the pane compiles without the removed namespaces.